The costume weapon box can only reach a character's bag in the test suite by being handed over at login. The wanted flow is that a player buys the box in the item mall for game money. The mall card should show it as a random box, as the server's contents mark it. Buying takes the price, the box arrives by mail, and it can then be taken into the bag, opened, and its picked line worn as a costume and taken off. The test should cover this whole path a real player follows.

The costume box test now enters as "Dresser" with item 2000/380 already in the bag. It opens the bag, clicks cell0, uses the box, picks the bow line and checks the costume goes on and comes off. That proves the box works but skips how a player actually gets it. So I start the character with nothing and walk the mall path first.

From the HUD I open the mall with Button_hud_mall and wait until Card380 shows its Random marker. That marker comes from the server's contents, so the wait also checks that data. I click the card and wait for the detail name "[สุ่ม] กล่องแฟชั่นอาวุธ". Then I click BuyBtn twice, probably once to choose and once to confirm; I still need to check how the mall's buy step works. The purchase should leave exactly one unread mail, and GameSession.Money should be 700 afterwards, so the game-money price is pinned. I close the mall and take the item from the post, probably with the suite's mall-post helper.

The box now arrives by mail, so I can't assume it sits in cell0. I look up its cell from the bag contents by mid 2000 and sid 380, and click that cell. The rest of the test stays as it is. The test should pin down the random marker, the exact box name, the single mail, the 700 money balance, and that opening the box still asks for the weapon line and gives the bow's costume.